This chat view still compares messages and groups against old message-type and group-type enums that the project is retiring in favour of shared definitions. It needs to use the shared values so it keeps building, and so file messages are still queued for reload and editing one's last group message still works.

Right now the view checks whether a Message or GroupMessage is a file by comparing its MsgType with (int)MessageType.MESSAGE_FILE. For file messages it calls viewModel.AddToReloadList with the message ID. In the edit path, it checks GroupInfo.GroupType against (int)GroupType.FRIENDTALK. When that matches, it fetches the user's last message in that group through GetMineLastGroupMessage, using the account read from the group's Me JSON. Elsewhere the project is moving these values to DBSchema.MessageType and ConstantUtil.GroupType. The old names probably go away, so these three comparisons have to follow.

I'll write the new names out in full, as DBSchema.MessageType.DB_MESSAGE_TYPE_FILE and ConstantUtil.GroupType.GROUP, rather than add a using alias. Compound chat rooms now have their own GroupType property, so a bare GroupType could be ambiguous or misleading here. The real risk is the numbers. The stored MsgType and GroupType integers must equal the new enum values, and I still need to confirm that GROUP carries the value FRIENDTALK had. A test should cover two things: a file message in both a contact chat and a group chat still lands in the reload list, and editing in a normal group still picks up the user's last group message.